The user lookup builds its Mongo filter from the user id argument exactly as it arrives. A number, array or object in that argument changes what the filter means. The lookup should always compare the user id as plain text, whatever JSON type the caller sends.

Right now the method takes the user id token from jArgs with GetValue and places that JToken directly into jReq. jReq is then serialized and handed to GetMongoData. If the caller sends a string, the filter is the intended exact match. If the caller sends a number, it compares a number, which probably never equals a stored text id. If the caller sends an object, Mongo reads its keys as a query expression instead of as a literal value, so the "exact-equality" the comment promises does not hold.

I'll convert the token to its string form before adding it to jReq, and update the comment to say the value is taken as text. An object or array then becomes its JSON text as a literal, which matches no ordinary id. I'm not adding type checks or error paths, because the method already just forwards whatever GetMongoData returns. A missing argument makes GetValue return null, and the null-conditional keeps that from throwing, so the filter probably still compares against null as before. Tests should cover a string id, a numeric id and an object-valued id, and check that the serialized filter holds a string in each case.